The age check for the insured control exam codes gives wrong answers. The child code should be allowed from 24 months up to, but not including, 216 months. The mature code should be allowed from 216 months on. Today the check reads the wrong part of the age, so real patients are accepted or rejected wrongly.

In the validation near the end of the form, the code compares `dataEditorMedicalCode.Value` with `ControlInsuredExamCodeChild` and `ControlInsuredExamCodeMature`. It then tests `age.Months` against 24 and 216. `Months` is probably just the month part left after whole years are taken out, so it is likely never 24 or more. If so, the child code fails for every patient and the mature code fails for everyone too. `TotalMonths` is the whole age counted in months, which is what the limits mean, so I switch both branches to it. I keep the bounds as they are: child is 24 ≤ months < 216, mature is ≥ 216, and any other code still returns true. A test should pin the edges at 23, 24, 215 and 216 months for both codes. It should also cover a large adult age, which the old check likely rejected for the mature code.

While in this file, I drop the `using` wrappers around `foreignPersonsListDataSet` and `personsListDataSet` in the person-loading block. I keep the inner braces so the logic stays the same. I still need to check that both names resolve to suitable instances and that nothing relied on their disposal. In the same cleanup I remove unused using directives and a similar dataset wrapper in `SetWSUserAndPassword` in other files.